Under Mono on Linux, clicking "No" in the folder-move prompt crashes instead of opening the old and new folders for manual copying, and the same failure hits the homepage links on other setup screens. Dropping receipt files onto the receipt setup form also does nothing. Folder and link opening should work on Linux as on Windows, and dropped files should be sorted into the shaho and kokuho lists.

Today the No branch of the folder-change prompt calls Process.Start on tmpM and newMst. On Windows this hands the path to the shell. Mono's Process.Start cannot open a folder or URL this way and throws a Win32Exception. The cleanest fix is one shared ShellOpen helper in ModuleTools. It tries Process.Start first and falls back to xdg-open with the path quoted and backslashes turned into forward slashes. Windows behaviour stays the same, and every call site is fixed together: both hunks here, plus the link labels in Form_SpecialSetup and Form_MasterSetup and the two folder openings in Form_MasterSetup. Checking the platform at each call site would scatter the logic.

The form's DragEnter already decides whether to accept files, but there is no DragDrop handler, so a drop does nothing. I'll add one that passes the FileDrop array to RezeptFileSet. That is probably the routine pulled out of btnRezeptSelect_Click, so drops and the dialog share the duplicate, limit and not-a-receipt checks. A test should confirm that a dropped .uke lands in the right list and that a duplicate file is skipped.